The test that toggles the income-invoice lock in the CUBloqueo settings screen does not check what the application actually reads back. It deletes and rereads an "appConfigurations.yaml" file in the test binaries folder, which ties the test to one file location and to the YAML reader. The test should prove that the new lock value is what the next application start loads, from whatever configuration folder the test setup uses.

Right now CambiarElBloqueoDeIngresos_GuardaLaConfiguracion builds a path to appConfigurations.yaml under AppDomain.CurrentDomain.BaseDirectory, deletes it, flips the ingreso checkbox, and then deserializes that file with ConfiguracionReaderYaml to compare Bloqueo.Ingreso against SeguridadComprobante.INGRESO_TRUE or INGRESO_FALSE. That assumes the settings writer puts the file in the base directory. The shared test setup in Tests.Negocio already writes a config into its own carpetaConfig and starts Negocio.Startup from it. So the check is probably looking at the wrong place, and it also bypasses the real loading path. Deleting the file from the base directory is also a side effect I don't want.

I'll have the setup write PathConfig: carpetaConfig under Storage. The test then takes the folder from Negocio.Startup.Configuracion.Storage.PathConfig. After the toggle, it runs a fresh new Negocio.Startup(carpetaConfig).init() and asserts on Startup.Configuracion.Bloqueo.Ingreso. That checks the round trip the application really depends on, and it lets me drop the System.IO and AccesoDatosYaml usings. One caveat: init replaces the static Configuracion. The test should pin that the value after a restart matches the toggled checkbox, in either direction.